When a spreadsheet cell holds a shared string with rich-text formatting (several runs instead of plain text), the import parser returns the shared-string index, such as "0", instead of the words. Such cells should be read as their visible text, so imported values like comments come through correctly.

Today, for a cell whose data type is SharedString and whose value is found in _sharedItems, the cell reader takes the item's Text element and returns its text. A rich-text item has no single Text child, only Run elements. In that case Text is null, the branch is left, and the fallback returns the cell's raw CellValue, which is the index into the shared string table. The existing comment even says the raw index is returned.

I keep the plain-text path as it is. When Text is null, I return the concatenated Text of the item's Run elements and no longer fall through. A run without a Text child adds nothing, because string.Concat treats null as empty. I fetch the item once with the indexer, after the TryGetValue check that discards it, and reuse it. A test should build a shared string of two runs, "che" and "ck", put it in the Comments cell, and assert that the value read is "check".